In the image-scaling logic of this control, the local variable holding the largest allowed scale factor has an unclear name. Give it a descriptive name so the clamping of image width and height to the maximum bounds is easier to read and maintain. Behavior must stay the same.

The code keeps the image within maxWidth and maxHeight. It compares the aspect ratio of the bounds, maxWidth / maxHeight, with the image's ratio, rx.Width / rx.Height. In one branch it computes maxHeight / rx.Height, and in the other maxWidth / rx.Width, and stores the result in a local named suiolv. The meaning of that name is unclear. The value is the largest scale factor at which the image still fits. When scaleValue goes above it, the code pins one dimension to the bound and scales the other by this factor. A reader has to work that out from the arithmetic, which slows down review of the clamping logic.

I rename the local to maxScale in both branches. Because the variable is declared inside each block, the two declarations do not collide, and no other code needs to change. This is purely a rename: every comparison and assignment stays the same. A quick check is that images above and below the limit in both aspect-ratio branches still get the same newWidth and newHeight.